The test suites carry their own copies of the same small helpers. FactoryTests and SwimTests each define a private function that reads an object's x position by name. Both files also repeat the steps for leaving a scene: press the next button, run the host for a fixed time, then assert that LoadingScene and the target scene were loaded. SwimTests uses a fixed 3.1-second wait and FactoryTests uses 1.1 seconds. These copies will drift apart as more suites are added. They should live in one place shared by every suite. The wait should be given per call, and every test should keep asserting exactly what it asserts today.

Right now FactoryTests has a private static X(name) that looks up the object by name and returns its transform.position.x. SwimTests has an identical X. SwimTests also has a private Leaves(next, loads) that calls next, runs the host for 3.1 seconds and asserts that World.loaded equals LoadingScene followed by loads. FactoryTests has no such helper. It writes the same three steps inline in several places: in the helper near the top that sends a message to the line's game object, at the end of the scene-2 drive test with "#3", and at the end of the scene-7 machine test with "#8". Each time it waits 1.1 seconds.

These are copies rather than separate behaviours. The Leaves steps differ in only one thing, the wait: the swim scenes need about three seconds before LoadingScene takes over, and the factory scenes need about one. The shared static class World already holds helpers such as Get<T>, RunUntil, Set, Trigger and the loaded list itself, so X and Leaves fit there.

The signature question is the wait. I could keep a default of 3.1 and let the factory tests override it. I could also add two named variants. A default hides a timing that really belongs to each scene, and a Factory caller who forgets to override would silently wait too long. The assertion would probably still pass, but the test would then prove less. So the wait becomes a required float between the action and the scene name: Leaves(Action next, float wait, string loads). Every call site then states its timing, and the existing waits stay as they are: 1.1 in FactoryTests and 3.1 in SwimTests. World needs Action in scope, probably through System, along with whatever xunit import it already uses for Assert. I still need to check that.

At the call sites, method groups such as drive.scene_2_next, machine.scene_7_next and drink.nxtbtn pass straight in as Action. The top helper sends a string message through line.gameObject.SendMessage(next), so it needs a lambda. X stays the same: it still throws a NullReferenceException if the object is missing, which is what the current copies do. Tests that assert an object is gone use GameObject.Find directly, and that does not change. In FactoryTests every X call becomes World.X. That covers bg, truck, nxt_btn, skip_btn and line. The local X and the blank line above it go away. In SwimTests, char1, char2 and jumpObjectchar switch the same way, and the private Leaves and X are deleted. Any SwimTests call to Leaves that I don't reach here still needs to be moved to the new signature with 3.1 so the file compiles.

One detail to keep: the assertion compares against World.loaded as an exact two-element sequence. Inside World it reads the loaded field directly, and it keeps the same order, LoadingScene first.

No new tests are needed. This is a pure refactor, and the existing tests are the proof. Every factory and swim test should pass unchanged, with the same positions, tolerances and scene sequences. If a test that used to leave after 1.1 seconds were accidentally given 3.1, it would still pass, so I check each call's wait by hand against what it was.